The traffic navigation test demo breaks when the scene has no game rule yet. Its per-frame update still reads the rule's user car, which throws on every frame. The demo should wait quietly until a game rule shows up, and pressing Escape ten times should still toggle navigation.

In TrafficNavigationTestDemo's update, the Escape handling runs first and calls ToggleNavigation when the trigger is met. After that, the code goes straight to checking trafficNavigation.targetNavigationList.Count and gamerule.userCar. When gamerule is null, that second check throws every frame. The toggle logic is fine; only the part that depends on the rule needs guarding. So I will return early when gamerule is null, and place the guard after the toggle check so Escape keeps working without a rule. I prefer this to wrapping every later use of gamerule in a null check, because everything after that point needs the rule anyway.

The test builds the demo with a TrafficNavigation and a MissionArrow but no game rule. It runs one frame, then presses Escape and runs a frame ten times. It checks that nothing starting with "Exception" reaches the log, and that trafficNavigation.enabled ends up false. That final value depends on the starting state and on how ToggleNavigation counts presses, which I still need to confirm.